The item-name tables are padded out to 500 entries with a helper that is specific to them. The description tables have no contents yet, and skill-name tables need the same padding. Each table type should not get its own copy of identical padding logic. The name tables should keep padding to 500 entries with empty text past the given names.

Today item_nam_tbl and e_item_nam_tbl are built by item_nam_rows(500, …). That helper copies the given names and fills every later index up to 499 with "" so readers reaching items such as 479 get empty text instead of an index error. The description tables item_setumei_tbl and e_item_setumei_tbl are now being given 1000 empty rows, two lines per item. The skill names up to 189 need the same fill. The logic is identical in every case, so I am replacing item_nam_rows with one general helper, name_rows, and pointing both item-name tables at it. I am not keeping a separate helper per table.

The behaviour of the item tables must not change. They keep a length of 500, the given names stay at their indices, and the rest are empty strings, never null or invented names. A test should check that length, that index 479 reads "", and that the Japanese and English tables still match in length.